The LRU cache does not work as one. Calling put fails because its logger is never set up. Reading an entry does not count as using it, so frequently read entries can still be evicted first. Removing an entry may leave its key behind in the eviction order. The cache should track real recency and stay consistent.

Today the static logger in LRUCache is declared but never assigned. The logger.exiting call at the end of put therefore hits a null reference, so I initialize the field with Logger.getLogger("com.selrorex.common.LRUCache"), as the other classes do. The class also inherits get and remove, and those only see the object cache, not iv_objectKeyQueue. A read never refreshes a key's position. A removed key probably stays in the queue, where later eviction could pick a stale entry. That second point still needs a look at the base class.

I override get so that a hit moves the key to the front with addFirst. It does this only when iv_objectKeyQueue.remove(key) reports the key was there, so a miss or an untracked key never adds a phantom entry. A stored null behaves like a miss and is not reordered. I override remove to drop the key from both structures. A test should show that put no longer throws, and that after filling to iv_maxCacheSize and reading the oldest key, the next put evicts a different key. It should also show that a removed key no longer counts toward eviction.